Counter increases made while a map save is in flight are lost. When the server confirms the save, every counter that was sent is reset to zero, so a tile counted after the request was built never reaches the next save. Such increases should be kept and go out with the following save, and the manager should still report that a save is needed.

Right now GetSaveNewCounter moves each pending entry from _UpdateServerCounterInfos into _SaveServerCounterInfos. On success, SaveSuccessNewCounter sets NewTypeCount to 0 on those entries and sets _IsNeedSave to false. The same YMCounterInfo object holds the live count, so an IncreaseCount between building the request and the reply is wiped out. The method's own doc comment admits this. Resetting the whole value is the bug.

My plan is to record, next to each entry in _SaveServerCounterInfos, the NewTypeCount it had when the request was built, and on success subtract that amount rather than zero the value. I'm keeping the counts in a parallel list indexed like the existing one, rather than copying the infos, so that later increases still land on the live objects. Both the success path and the failure path have to clear that list too. _IsNeedSave should stay true if _UpdateServerCounterInfos has picked up entries again, which probably happens when IncreaseCount touches an entry that was already sent. The test should increase a tile, build a save, increase it again, confirm success, then build another save. It should assert that IsNeedSave is true and that the second request carries a TypeCount of exactly 1 for that tile.